The HUD text helpers are being brought onto one parameter spelling. The widget helpers already take a `colour` argument, and the text-placement helper this shop window calls is moving to `colour` as well. Every call in the window still passes `color:` by name. Those calls will no longer compile once the helper's parameter is spelled `colour`, and the shop window would fail the build. I want the window to build against the new spelling, with every label looking exactly as it does today: prices, totals, money, tab and button captions, grade badges, count badges, trade marks and check marks.

This window builds most of its text through `TextAt`, passing the tint as a named argument, `color:`. That includes the empty-grid label, the detail pane's price and total, the money line, the tab and button captions, the filter pills with ids like `npcshop_pill_…`, and the per-cell badges. `TextAt` is probably defined on a shared HUD base and is used well beyond this file. The widget helpers in `RanBotWidgets` already spell the argument `colour`. `Plate` and `CopperPlate` take `Color colour`, and `Label` callers are switching to `pixels:` and `colour:`. The helper used here is being renamed the same way, and C# binds named arguments by name. So each `color:` at these call sites becomes a compile error rather than a silent change.

The fix is mechanical: change each `color:` named argument passed to `TextAt` into `colour:`. The other named argument, `align:`, keeps its name and I leave it alone. The values passed stay exactly the same: `ColorGold`, `ColorGreen`, `ColorRed`, `Color.white`, the explicit `new Color(...)` tints, and the conditional expressions. One example is `GameSession.Money >= entry.Price ? ColorGold : ColorRed` for the price badge, and another is `HasNeeds(it, 1) ? ColorGreen : ColorRed` for the trade mark. The rendered result therefore does not change.

I considered keeping a `color` overload or an alias parameter on the helper so this file could stay as it is. That would leave two spellings side by side, the kind of drift this rename is meant to remove. It would also make overload resolution ambiguous for calls that pass only positional arguments. Updating the call sites is cheaper and clearer. I also considered passing the colour positionally to dodge the name. That would tie every call to the parameter order, and the `colour:` label documents intent far better when the value is a long conditional.

I have to be careful not to touch the Unity property assignments that share the word. `face.color = ColorTabInactive`, `face.color = bgColor`, `img.color = Color.white` and `img.color = Ep1Theme.A(...)` are `Graphic.color` properties, not helper parameters, so they stay as they are. The same goes for the `Color*` constant names and `effectColor` on the outline shadows. Only named arguments to `TextAt` move. Some calls wrap across lines, with `color:` alone on a continuation line, for the price badge and the trade mark for example. A search has to catch those as well as the single-line forms, including the grade badge that puts everything on one line.

Other windows that call `TextAt` with `color:` will break the same way. The compiler will list them, and they probably need the same treatment; I still need to check which files those are. The bot window's `Label` calls need `fontSize:` to become `pixels:` alongside `colour:`, which shows the helpers' renames are landing together. I should make sure nothing else in this file calls `Label` with the old names.

There is no behaviour to test beyond the build, since no values change. The check that matters is a clean compile with zero remaining `color:` named arguments to `TextAt` anywhere in the project. After that, a quick visual pass should confirm the price badge still turns red when money falls short and the trade mark still turns green only when the needs are met. Grade badges should stay cyan, and the check mark should stay green.